The direction checks in CComboDirectKey read the on-screen joypad with no guard. Init assigns scrJoypad only when an object tagged PadDirect exists. In any scene or build without that pad, every direction query throws a null reference, and keyboard combo input (W, S, A, D, Q, E, Z, C) stops working too. The direction checks should keep working from the keyboard when no virtual pad is present, and still honour the pad's selected arrow when it is present. Keyboard-only setups, such as desktop testing or scenes without the touch pad, depend on this.

Each direction query in CComboDirectKey has the same shape. It first returns false early under some condition. It then asks scrJoypad.GetSelectedArrow() whether the pad's selected arrow matches the wanted enDirect value (F, B, R, L, TR, TL, BR, BL). If not, it falls back to Input.GetKey for the matching keyboard key. There is a forward check and a backward check. There are also two mirrored groups of the side and diagonal checks, where L/A and R/D swap places and so do the diagonal pairs, probably to account for facing. The comment above the forward check already notes that scrJoypad is read without a null check, and that Init sets it only when a PadDirect-tagged object exists.

That is the cause. When the pad object is missing, scrJoypad stays null. The first thing each check does after its early return is dereference it, so the method throws before it ever reaches the keyboard fallback. Having no pad therefore breaks keyboard combos as well.

I want to guard the pad test itself by requiring scrJoypad to be non-null before calling GetSelectedArrow() in the same condition. Short-circuit && means a null pad makes that branch false and control falls through to the existing Input.GetKey branch. Behaviour with a pad present stays the same, because the added condition is true there and the comparison runs as before. I also considered fixing Init so it always supplies some pad, or returning early from each method when the pad is null. Changing Init reaches beyond this class's direction logic. An early return would be wrong, because it would skip the keyboard path, which is exactly what should still work. Caching a boolean adds state that could drift from the field. A per-call null test is the smallest correct change.

The guard has to go on every occurrence: forward, backward, both side checks in each mirrored group, and all four diagonals in each group. Missing one would leave a single direction that still crashes, which would be easy to overlook. I will also update the comment on the forward check so it says the field is now checked for null instead of describing the missing check. Whether scrJoypad is used elsewhere in this class without a guard still needs a look; any such use would need the same treatment.

One edge case is the Unity object lifetime. If the pad component is destroyed after Init, Unity's overloaded != null on a UnityEngine.Object reports it as null, so the guard covers that case as well. That holds only if the field's type derives from UnityEngine.Object, which is probably true but should be confirmed. The early-return conditions ahead of each pad test are untouched, so whatever they gate keeps gating first.

A test should cover three things. First, with no PadDirect object and scrJoypad left null, each direction query returns false when no key is held and true when its mapped key is held, without throwing. Second, with a pad present, a selected arrow still makes the matching query return true with no key held. Third, the mirrored variants map to the swapped keys, A versus D and Q versus E, as they did before.